Combat effects for the pillar of flame, the fireshifter spider's fireball, and the spider web ball, shot and impact have no pooled instances in the FX manager. These new attacks need pools so their visuals play during combat like the other enemy effects.

The FX manager sets up generic combat pools with AddGenericCombatPool, passing an EFX value and a count. Existing enemy effects such as DARK_PROJECTILE_IMPACT (3), JESTRO_SLOW_ZONE (1) and JESTRO_CLONE_FX (1) already get pools there. The new fire and spider effects have no entries, so any request to play them probably finds no pooled object. I'm adding them in the same block rather than building a separate pool path, because the existing helper already covers one-shot combat effects.

For sizes, I give PILLAR_OF_FLAME and SPIDER_FIRESHIFTER_FIREBALL 3 each, like the projectile impact, since several may be active at once. The three web effects get 1 each, like the Jestro effects, because probably only one plays at a time. The EFX enum values and their prefab mappings live elsewhere and still need checking. A test should play each effect and confirm that it spawns from its pool and goes back to it.